When a date range is parsed, the BC-year score downgrade checks the wrong pair of endpoints. It looks at date_point3 and date_point4 instead of the range's real begin and end. As a result, ranges that cross into BC years may not be penalized correctly, or the wrong ranges may be penalized. The score adjustment should use the same endpoints the range is built from.

In two places the parser builds a range with DateReferenceParserUtility.TryCreateRange from range_begin9 and range_end10, using the context of the date on top of date_stack. It then calls DowngradeScoreForBcYearRanges, but passes date_point3 and date_point4. That looks like a copy-and-paste slip from a nearby rule. Those points are probably not the range's endpoints in this rule, so the BC check judges values that have nothing to do with the range just created. It may also run on stale or default values.

The fix is to pass range_begin9 and range_end10 at both call sites, so the check and the range construction use the same inputs. I keep the range argument and the ref to date_stack.Peek().score as they are. Other calls to DowngradeScoreForBcYearRanges probably deserve a look for the same mismatch. A test should parse a range whose begin is a BC year and confirm the score drops. It should also confirm that a plain AD range keeps its score.